The box bounds check that says whether a world position lies outside a transform-relative box gets the answer wrong. Its comparisons against Size mean nearly every point counts as outside. Points within the box, centred on Offset and spanning Size, should count as inside.

The method converts the world position into the transform's local space and subtracts Offset. It then tests each axis with `localPosition.x > Size.x || localPosition.x < Size.x`. That condition is true for any value except exactly Size.x, so the method returns true almost always. The box is meant to be centred on Offset with extents Size. The correct test for each axis is whether the value is greater than half the size or less than minus half the size. I treat Size as full width rather than half-extents, because that matches how box sizes are normally given.

I keep the structure of one early return per axis and only fix the bounds. A point exactly on a face uses strict comparisons, so it still counts as inside. A negative Size component would flip the range, so probably nothing should pass one. A test should check that the centre, points just inside and just outside on each axis, and points on a face all come out right. It should also use a rotated or scaled transform to confirm the local-space conversion.